The online-mode fault handling code is full of bare numbers: the fault class id passed to the class-name lookup, the bus event codes it compares against when raising or clearing faults (open loop, over-consumption, relay not activated, mains, charger, 30V, relay fault), and the -1 used for an unknown add/remove state. This makes it hard to read and easy to get wrong when editing. I want these spots to use the project's existing named values so the intent is obvious, with no change at all in what the operator sees or in how faults are matched and cleared.

Right now the routines that build a fault entry for the online events list set a local `c = 1` and use it both for the `histclasse` text lookup and for `EventInfo.ClassName`. The clearing routine walks `OnlineEventsList.Items` and, for each branch, compares `Item.EventTypeNumber` and `codif` against literals like 177, 95, 127, 106, 110, 138 and 108, then again fetches the class text with a hard-coded 1. Further down, the panel-wide check tests `event_type_number == 138 || event_type_number == 108`, and a separate block checks `Unknown == -1`. Only the trailing comments such as `//177` say what these numbers stand for, and they don't say what the event is.

The code already refers to `MessagesOnline.GLB_BUS_EVENT_CONSUM` when it builds the entry, so the named event codes are already there and in use. I'll switch the clearing comparisons to `GLB_BUS_EVENT_ALT_IMPE`, `GLB_BUS_EVENT_CONSUM`, `GLB_BUS_EVENT_NOACTRELE`, `GLB_BUS_EVENT_AV_RED`, `GLB_BUS_EVENT_AV_CHARG`, `GLB_BUS_EVENT_AV_30V` and `GLB_BUS_EVENT_AV_RELE`. The class id 1 becomes `GetClassName.GLB_CLASSE_AVERIES` and the -1 becomes `AddRemove.Unknown`. Both of those need to exist with those values already, because nothing outside this file is changing. I'll check that before relying on them. I'll also rename the local `c` to `class_name` so the entry construction reads on its own. I'm leaving the `//177`-style comments in place, since they still help anyone matching against protocol documents that list raw codes.

I'm not adding new local constants in this file, even though that would be the quickest way to get rid of the numbers. It would duplicate values that already live in `MessagesOnline` and elsewhere, and the two copies could drift apart. The codes 83 and 123 stay as literals for now. I'm not sure a matching named value exists for them, and I'd rather not guess one. The `histtipus` text ids (381, 313, 343, 307, 321, 317, 320, 324) also stay as they are. They are row ids in the language table, not protocol codes, and the same goes for the `AV_RELE_TYPE + 300` offset. Naming those would be a separate piece of work.

The one real risk is a named value not matching the literal it replaces. If `GLB_CLASSE_AVERIES` were anything other than 1, every fault would show a different class label. If any event constant differed from its literal, a clearing message would stop finding the entry it belongs to, and the fault would stay in the list. `AddRemove.Unknown` must be exactly -1, or the unknown-message branch changes. I'll compare each definition against the number it replaces before making the swap. The event-code constants also need to be the same integer type as `EventTypeNumber` and `codif`, so the comparisons don't pick up an implicit conversion.

Nothing else in the control flow changes. The branch order, the `break` after a match, `ret = true`, the 30V case blanking `Loop` and `Point`, and the panel-wide `JustText` format all stay as they are. Call sites don't need touching, since method signatures stay the same.

For tests, I'd pin down the constant values so any future edit to them fails loudly: class "averies" equals 1; the event codes equal 177, 95, 127, 106, 110, 138 and 108; `AddRemove.Unknown` equals -1. On top of that, a behavioural test should raise and then clear each of those fault kinds through the online-mode path. It should assert that the list entry gets the same class text, the same clearing text id and the same panel-only display for 138 and 108 as before.